Two problems in the button highlight component. Calling ResetCanvasLayer does not fully reset the canvas: any sorting override, sorting layer or sorting order set earlier stays in effect, so a reset button can keep drawing above or below its neighbours. Also, in the update-only transition path, setInstantTransition is ignored. It still waits the full customisation duration, and layers are never guaranteed to receive a final update at lerp 1.

ResetCanvasLayer currently only calls SetButtonState with the default customisation, and its comment says outright that canvas sorting values set earlier stay in place. Anything that raised the button via m_canvas overrideSorting, sortingLayerID or sortingOrder therefore survives a reset. I want the reset to clear overrideSorting and put sortingLayerID and sortingOrder back to 0 before reapplying the default state. That way the canvas is restored even when SetButtonState takes its early out. I still need to check what else sets these fields, to be sure zero is the right default for every caller.

In the update-only branch, the wait uses the cached or default duration no matter what setInstantTransition says, and the comment admits this. The loop also stops as soon as timer reaches wait, so the last OnHighlightUpdated a layer gets is whatever lerp the final frame produced, and that is usually below 1. I'll make wait zero when setInstantTransition is set. After the loop I'll send every entry in m_customisableLayers one more OnHighlightUpdated with lerp 1.0 for the same source pair. With an instant transition the loop then never runs and only the final update is sent. Tests should check that, after reset, the canvas shows no override and zero layer and order. They should also check that the last lerp received is exactly 1 for both instant and timed transitions, with no begin or end calls on this path.